When a server request fails with an error reply, the HTTP response attached to the WebException is never closed. Its connection stays held. After repeated failures, later requests can stall waiting for a free connection. Error replies should release their connection so the app keeps working after server errors.

Both request helpers, the POST one and the GET-style one, catch WebException. Each reads webException.Status, may show the offline message in the current language and move to the top page, and returns "NG". None of that touches webException.Response. When the server answers with an HTTP error status, that property holds a live response whose connection is only freed when it is closed or disposed. Left open, it probably counts against the per-host connection limit until the garbage collector gets to it, so a run of failures could block later calls.

The fix is to close the response right after reading the status, in both catch blocks. It must use a null-conditional call, because timeouts and name-resolution failures carry no response. I close it early rather than in a finally block so the existing flow and the "NG" return stay unchanged. Any other exception types still reach the caller as before. I update the comments to say the error reply is closed. A test should drive repeated HTTP error replies and confirm that later requests still complete. It should also cover a failure with no response at all, to check that nothing throws.